A few stage and firmware-update behaviours are wrong or untested. The NEAT stage reads its encoder on a different scale from the one it moves in, so reading back right after a move does not return the position that was sent. The AIR stage should accept a move before it has ever been homed, and should then report the commanded position. Both firmware updaters must stop on a bad hex checksum and report "Checksum error" before the port opens, even when pages from an earlier failed run are still around. Tests should cover all three.

Today's NEAT test feeds the stage a fixed encoder reply of E-25000. Its comment says the value is in 0.1 um steps, and it expects ReadMM to give 2.5. The moves, though, are sent as MA in 0.01 mI steps with the axis flipped: GotoMills(250) sends MA -25000. So the read path and the move path treat the same number in two different units. Reading straight after a move would not give back what was sent. The fixed responder hides this, because the read never depends on what was commanded.

I'll make the responder remember the last MA argument and answer RE with E followed by that value. RE then reflects what was commanded, and the start value of -25000 can be read as 250 mils on the move's scale. After GotoDist(1, mm), which sends MA -3937, ReadMM should come back as 1 within three decimals. 3937 hundredths of a mil is just under a millimetre, so three places is the right tolerance. That extra ReadMM adds one more RE at the end of the expected command list. The stage-side fix is probably to make the read conversion use the same 0.01 mI step and sign flip as GotoMills. I still need to check that conversion in the stage code.

For the AIR stage, ReadMils is NaN after Init because nothing is known yet. A move before any home should still go out and succeed. After it, ReadMils should report 100, because the stage now knows where it sent itself. So GotoMills(100) moves ahead of HomeX in the test. Homing should still read 0 afterwards, and GotoMills(3500) should still fail with "max range exceeded". The expected command order changes to match: MA -127000 3 1 first, then the home's STOP, PFBOFF 0 and MA 0 3 1. I need to check in the stage code that the move is not refused or skipped when no home has happened yet.

For firmware, the existing test leaves FWupdate_v1 failing on "failed page confirm". That failure may leave page state behind. If the updaters look at leftover pages before they validate the hex, a corrupt record could slip past or reach the port. I want both FWupdate_v1 and FWupdate_v2 to reject a record whose checksum is wrong before opening anything. The record ":0400000001020304F3" has a bad checksum byte. Running it straight after the page-confirm failure is the case that matters, since it starts from dirty state. Each updater should return false and add exactly one "Checksum error" message. The messages are checked as a pair so that neither call skips its report or reports twice.

I'm keeping the responder logic small: one branch for MA that updates the position and answers "*", and the old switch for everything else. That way unknown commands still get no reply, as before. Only RE depends on state. The 0.01 mI comment sits on the position variable so the scale is stated once.

The tests should pin down three things. First, the NEAT start reading of 250 mils, the 1 mm read-back after a move, and the exact command sequence with its trailing RE. Second, the AIR move before homing, its read-back, and the new command order. Third, the double "Checksum error" from both updaters after a prior failed update.